The code still refers to ListOperationType through the AppMsg alias for APPWFMsgRouterEngine.Messaging. Several files also carry unused message-namespace aliases. All router-sync and plan-association code should reference the operation-type enum from one consistent namespace. Behaviour and default operations must not change.

Today syncUsersonRouterCS in the CommServ namespace takes an AppMsg.ListOperationType, defaulting to ADDUPDATEORDELETE. The public wrapper in DM2WebDB defaults to LIST_OP_BLACKLIST and forwards to it. The plan code also uses AppMsg.ListOperationType, in planop_handleRoles and UpdateSubClientForStorageAndSnapAssociation. AppMsg and several other aliases (CvQueryMsg, SearchMsg, CvEntitiesMsg, and a longer set in another file) are declared at the top of files. Once the enum is referenced as DraveMex.ListOperationType, those aliases look unused. I would rather drop them than keep a second path to the same type.

The job is a straight retype. Every default value stays the same member name: ADDUPDATEORDELETE here, LIST_OP_BLACKLIST in the wrapper, ADD and OVERWRITE in the plan code. The ADD, MODIFY and REMOVE comparisons keep their logic. I still need to confirm that DraveMex.ListOperationType defines each of these members. I also need to check that no other file still uses the removed aliases. The build is the main test. A check that the wrapper still passes its default through to syncUsersonRouterCS unchanged would also be useful.